The layout helper that adjusts the main form for theme, DPI and thumbnails mode still reaches the form's controls through field names the form no longer has: the toolbar, the source list, the preset combo, the category combo and the speed label now live under different field names. As a result the helper no longer compiles against the form, and the app cannot be built or started. Please point the helper at the controls the form actually has, keeping every existing layout rule as it is: toolbar offsets, source-list background and column width, and combo placement.

The helper captures starting measurements in Init: the toolbar's width and location, the first source-list column's width and the preset combo's width, all keyed by name. The toolbar, column-width and thumbnails-mode combo-width adjustments work from those values. DoThemeDependentStuff shifts the toolbar right by 5 and narrows it by 5 under the Vista theme. Otherwise it moves the toolbar up by 4 and widens it by 4; both branches start from the location and width recorded in Init, so repeated calls never accumulate. SourceListColWidth narrows the column by 22 and turns off the background when the rows overflow the list. The combo code pins the preset combo's left margin and, in thumbnails mode, hides the format combo and lets the preset combo take its space.

The problem is only naming. The form's fields were renamed, and the helper still says mainToolStrip, sourceList, mainCombo, formatCombo, speedToolStripLabel and generateIPodCombo. None of those resolve any more, so the form's owning class does not build. The form itself holds this helper as weEhKEFEv3 and calls AdjustOnDpiChange on it, so the helper has to compile before anything else can run.

I have to map each old name to the field that now holds the same control. The startup test settles two of them. It looks up the category ComboBox as YhSsVQRP4M and the preset DoubleCombo as sP3skuL7w1. So formatCombo becomes YhSsVQRP4M, and mainCombo becomes sP3skuL7w1. That fits the rest of the helper: PreciseHeight and OnSystemThemeChanged are DoubleCombo-style members. For the others I go by type and use. The toolbar becomes FkyssixWoi, the list with SetBackground and DrawBackgroundImage becomes s, and the label sized against the category combo becomes HOlsWjFBgh. I still need to check in the form what generateIPodCombo corresponds to now. The thumbnails branch should hide each control it hides today, and I should not assume that control is the category combo.

I am choosing a straight rename over making the helper look controls up by their string Name at run time. A string lookup would compile no matter what, but a bad name would only show up as a null or missing-key failure during layout. Direct field access keeps the compiler checking every reference. Keeping the same keys also matters. The dictionaries are keyed by the control's Name property and by Columns[0].ToString(), not by the field identifier. Init and the later readers must use the same expression, or the later lookups throw a missing-key error.

Edge cases stay where they were, and I am not changing logic. The source list with no items still restores the starting width and background. A zero myCombosMargin is still replaced by the combo's current X on first use. A recorded combo width of zero is still replaced after the margin correction. In thumbnails mode the preset combo's width must still be set before its move, because the width formula reads its current X against the category combo's X. When visual styles are off, the clip for the list background is still taken 2 pixels further left, and the list is refreshed when there is no background image.

A test should pin down that the form starts and that the helper's Init runs without a missing-key error. It should also check that the category combo holds "Video frames" with index 0, that the preset combo has 4 items with "JPEG, one a second" selected, and that the output folder box ends with a backslash. A further test worth adding would switch to thumbnails mode and assert that the category combo is hidden and that the preset combo's left edge lands on the category combo's X.